The numeric value of the Office group shape type is written out separately in several places in the EVNERIA.Services code: a local const in the charge-plus purge routine, another local const in the axis-title tag search, and a bare 6 elsewhere. Maintainers want one shared definition, so the checks cannot drift apart and the magic numbers are easier to read.

Right now TryPurgeChargePlusShapeTree declares its own local const msoGroup = 6. It compares it against the late-bound Type property, read through dynamic, to decide whether to recurse into GroupItems. TryFindVerticalAxisTitleShapeByTag has a similar local const under another name, and one walker compares d.Type against a literal 6. Nothing is wrong at run time. The problem is that the same Office enum value is restated three ways, so a reader has to check each one to confirm they agree.

I'll use a single class-level MsoGroupShapeType in place of the local const here, and drop the local copy in the axis-title search so it picks up the shared one. The HasTextFrame check against -1 gets the same treatment through a tri-state constant. I'll keep msoFalse local, since only this method uses it. The behaviour must stay the same: group shapes are still recursed into and never treated as candidates. The shared constant has to be declared where all these partial-class members can see it. A test should confirm that nested groups are still walked and purged as before.